The firmware update wizard's pages refer to device-kind and step names that the device-type and thread-action enums do not define, so those pages cannot build against them. Those names need to exist without changing what any existing value means to stored or reported data.

The device-type enum in Valnelix.IO.DataTypes currently names values such as PanickeyFob at 8, SEDUnknown at 9, ThirdParty at 10 and Unknown at 255. The wizard pages use their own vocabulary. For the coordinator kinds and the SEDs, that vocabulary describes devices that already have values here, so I am adding aliases at 0 through 6 (CIRCLE and RedNodeNET both at 0) rather than renumbering. Renumbering would change what already-reported device values mean. The router kinds that no stick here reports get new values, 11 through 16, which stay clear of the existing values and 255. The thread-action enum gets the same treatment: CheckFirmware, SendFirmware and the others alias VALIDATE, PREPARE and similar existing actions.

Aliases have a cost. ToString and Enum.GetName on a shared value may now return either name, and a switch that lists both an alias and its original will not compile. Any code that logs or persists these enums by name probably needs a look. A test should pin the numeric value of every existing member and of every alias.